In task mode, a UiPureProcess that has been started but not yet picked up by the pool is treated as if it were not running. Join returns at once instead of waiting for it. Stop does nothing, and the work then runs anyway. This affects both the root and the ext versions. Both should treat a queued task as alive: Join should wait for it, and Stop should keep its work from running while still reporting an incomplete run to the after step. Separately, passing ExecuteProgram an environment variable the process already has, such as HOME, must give the program the new value in both versions.

Right now `worker` is set only inside ThreadWrapper when the pool starts the task, and IsAlive requires `worker != null`. Between Start and the moment the pool begins the task, IsAlive is therefore false. Stop returns early on `!IsAlive`. Join probably checks the same thing, so it also returns without waiting. The fix in the process classes makes IsAlive follow the task status from Start onward. It also has Stop set a flag under a lock, so that a ThreadWrapper the pool has not begun yet skips Run and passes false to the after step. What I need here is tests that pin down that behaviour for both the root and ext classes.

The hard part is reproducing "queued but not begun" reliably. Flooding the thread pool or sleeping in the test would be timing-dependent and flaky. A process created inside a task queues its own task on that task's scheduler, so I can control the timing with a small TaskScheduler. It starts each queued task on a fresh thread after a 200 ms sleep and refuses inline execution, so nothing runs early. I run the test body through Task.Factory.StartNew on that scheduler and make the test an async Task, which needs System.Threading.Tasks.

Inside that body, Join on a root and an ext process must finish the work before "joined" is recorded, so the recorded order has to be exactly "root", "ext", "joined". Then Stop(true) on a freshly started process of each kind must run no work at all, so "stopped" never appears, and the after callbacks must receive false, not remain null. Since the pool has not begun the task, Stop takes the path where there is no thread to abort and simply joins. The after step still has to run, which is why the completion flags are checked as false and not left unset.

For ExecuteProgram, the current test only passes a variable the environment lacks. I add a case that overrides HOME with "/pt" and runs `/bin/sh -c "test $HOME = /pt"` through both helpers, expecting exit code 0. How each helper merges variables into the child's environment still needs a look, so that a key that is already present is replaced rather than rejected or ignored.